The response manager treats P0 as the first user program and uses P0's gain trimmer to define the grid for its backup gain matrix. P0 is being phased out of the program model: it no longer maps to a program slot, and fittings start at program 1. As a result, computations such as the client report's fitted OSPL90 use the wrong program set and reference point. User programs should be P1 through P4, and the grid should come from P1, the fitting's first program.

Today the userPrograms set holds P0 to P3. The filter over ProgramSetups keeps only programs in that set whose microphone is on, so P4 is never considered and P0 is. The grid source is a trimmer lookup through GetGainLocator(side, ProgramId.P0), and Single throws unless exactly one matrix comes back. Since P0 no longer has a program slot (its entry is gone from the ProgramIdExtensions map), that locator probably points at a program the fitting does not have. The obvious fix would be to drop P0 from the set and keep it as the grid source. That leaves the grid tied to a program that no longer exists, so I move both to P1. P1 is the first program of every fitting, which makes it a dependable source for levels, frequencies and crossovers. I also update the comments that name P0. The bkupGain matrix keeps its shape logic and its 999.0 fill. Its rows still share one array instance, and I leave that alone.

Other places also read P0 as the reference: prescription inheritance and the autofit GetStig reader. They need the same switch to P1 so all of them agree. I should look for any remaining P0 references. A test should build a session with 16 fitting bands and check that the fitted OSPL90 on the left side is valid. It should also check that this value equals the maximum of the 90 dB pure-tone coupler output curve.